Round play in the Emotions game has no tests. The tests need to wait on game states, read a card's line from the plug-in's screen text, and play a whole game to bingo, so that wrong and right clicks, the firefly's flight and the rounds running to bingo can be checked.

The harness's RunUntil checks done() before stepping any frame, so when the condition already holds it returns with zero frames run. That breaks waiting after a click. Settled is still true the instant after I click a card, so a wait like RunUntil(() => Settled) returns before the click is processed. I am switching to a do-while that always steps at least one frame and stops when done() holds or the counter reaches most. The frame cap stays at most, and the assertion message is unchanged. Callers that relied on a zero-frame return will now advance one frame. Existing tests probably tolerate that, but I still need to check them.

For the round tests I want LineOf, which picks the single "Card " line in Plugin.Screen() containing " at X,Y". Single throws on zero or duplicate matches, which is the strictness I want. PlayToBingo loops over the rounds. It waits for Settled or bingo, records the asked emotion, clicks CardOf it, then waits until that card IsFlipped, and it returns the list of emotions asked. A test should pin that a game reaches bingo and that the emotions asked differ from round to round.